In relative scale mode the chart's paint code draws the max label with a brush named `textBrush_min` and the min label with one named `textBrush_max`. The names are swapped, which misleads anyone reading or changing how the labels are coloured. There are also redundant numeric casts in the paint code and in `AddValue`. I'd like this cleaned up so the code reads correctly, with no visible change to the chart.

The relative-mode block draws `currentMaxValue` at (4, 1) near the top and `currentMinValue` at (4, Height - 14) near the bottom. Today the brush passed to the max label is called `textBrush_min` and the min label uses `textBrush_max`. Both brushes come from `perfChartStyle.ChartLinePen.Color`, so the output is right and only the names are wrong. That is exactly the trap for whoever later gives the two labels different colours. I'll rename each brush to match the label it draws and reorder the two `Dispose` calls so each one sits with its own brush. Both brushes are still created and disposed in the same block, so no resource handling changes.

While I'm in the paint code I'll drop the `(float)` casts on the literal coordinates. `4` and `1` convert implicitly to float and pick the same `DrawString` overload, since `this.Height - 14` is already an int in the other call. In `AddValue`, comparing a decimal to `100` instead of `(decimal)100` means the same thing, so the check that rejects values above 100 in absolute mode keeps its exact boundary: 100 passes, 100.01 is rejected. None of this should change rendering or behaviour. A test only needs to confirm that absolute mode still rejects values just over 100 and accepts 100.